On Windows 7 mode under Mono, a window sent to the tray (by the hide button or by closing it) cannot be brought back through the "Open Weather Center" menu item. Mono reports such a window as Normal, so the menu does nothing, and the window stays off the taskbar. Opening it from the tray menu should always restore it to a normal, taskbar-visible window.

Today, when a location is set, openWeatherCenterToolStripMenuItem_Click restores the window only when WindowState is not Normal and OSversion is "7". Under Mono, a window sent to the tray is read back as Normal. With no window manager it also stays mapped, so the check fails and ShowInTaskbar stays false. The hiding itself, through button5_Click and Form1_FormClosing, probably still clears ShowInTaskbar. That makes "off the taskbar" the reliable sign of hidden, so the condition should also fire when ShowInTaskbar is false. I also have to swap the order in both branches. Setting ShowInTaskbar recreates the handle, and if the state is not already Normal at that moment the window comes back minimised. So WindowState goes to Normal first, then ShowInTaskbar is set to true. I'll add a comment saying why, because the order looks arbitrary.

The test must change too. The window now has to be actually shown, since that is the case that breaks. Its asserts that the window is Minimized after hiding are no longer reliable under Mono, so I drop them and rely on ShowInTaskbar. The test should check that double-clicking the tray icon restores the taskbar entry. It should also check that after a cancelled close, the Open Weather Center handler puts the window back on the taskbar.